The shared helper class Module1 exposes its utilities under short, meaningless names such as akv, aki, amx, amr and ana. Readers of CDeviceReader and other callers cannot tell what a call does without opening the helper. The helpers should have descriptive names that state their purpose, so that transfer, logging and UI code reads clearly and is easier to maintain.

In CDeviceReader every received file goes through Module1.akv(pfile, buffer). The long-term log, the spectrum, the spectrum diff and the generic file read each allocate a buffer of the expected size and hand it to akv along with the whole stream, header included. The buffer moves on only when akv returns true. From these call sites and from CSectorInfo, akv is plainly the unpacking routine, but its name hides that. So I'm renaming it in Module1 to DecompressLZ and updating all four calls here. I'm not adding a wrapper, because an alias would keep the cryptic name alive.

The rename only works as a sweep across the project. Every caller has to move in the same step, or the build breaks: the sector code plus the version, sample-word, error-dialog, message, tooltip, plot-area, hex-dump and comment-text helpers in the other files. The argument order and the bool result stay the same, so behaviour should not change. I still need to search for any leftover old names, including ones in comments. A test should check that a known compressed stream still unpacks into the same buffer and that a failed unpack still leaves the spectrum untouched.